The credit/debit note form in the Cheques module crashes in two situations. First, when the loaded XML describes a document type other than 2 or 3, the form fails while setting up a new note. Second, when the currency catalog returns only one currency, the form fails while loading. In both cases the form should open normally instead. An unsupported document should leave the currency and numeric key unset. A single-currency catalog should simply not preselect a currency. This matters because users currently lose the form entirely over data the screen could tolerate.

In `Nuevo`, `_RecepcionDoc` is filled from `LeerArchivoXML(_XML)`, and the code then reads `CodigoMoneda` and `ClaveNumerica` from it straight away. `LeerArchivoXML` only builds a `clsInfoDocumentosRecepcion` when `TipoDocumento` is 3 or 2, and the comment there says any other type leaves the result null. So a valid XML for an unsupported type ends in a null dereference. I'll wrap the three assignments in a null check: the currency combo stays enabled with its default, and `_ClaveNumerica` keeps whatever it had. The `_InfoProveedor` block after it is independent, so it keeps running either way. I'll also reword the comment in `LeerArchivoXML` so it describes the new behaviour. Whatever later reads `_ClaveNumerica` probably needs a look to make sure it can cope with it being unset.

When the currency combo is loaded, the guard is `Rows.Count > 0` but the code indexes `Rows[1]`. With exactly one row that index is out of range, which the existing comment admits. The fix is to require `Rows.Count > 1`. Clamping to `Rows[0]` would be another option, but that would silently pick a different currency than the intended second entry. Leaving nothing selected matches what the comment is meant to describe, so I'll update that comment too.

Tests should cover four cases. An XML with `TipoDocumento` other than 2 or 3 should open without an exception and leave `cboMoneda` enabled. A type 2 or 3 XML should still set and lock the currency. A catalog with one row should load with no selection. A catalog with two or more rows should still preselect the second row.